A level test picks the first scoring swap on the board and expects it to use up one move. If that swap involves a power-up, no move is counted and the test fails for reasons unrelated to what it checks. It needs to pick a line made only of plain tokens, so it passes reliably.

The test buys something, waits, and checks that the screen shows "moves left: 10 of 30". It then plays the first swap from Swaps(bought) whose score is above zero and expects "moves left: 9 of 30". That first scoring swap may move a power-up. A power-up swapped with a token counts no move, so the count stays at 10 and the assertion fails depending on how the board happens to look. The move count is right in that case; the test just chose a bad swap.

I'll parse the "row N at y Y:" lines of the screen into a grid of cell names. Then I'll keep only a scoring swap whose two cells, read through cells.Item1/Item2 and Item3/Item4 as column and row, are both in Scenes.Tokens. A short comment will say why. I'm not changing how moves are counted. The test should still insist that a plain-token match lowers the count to 9 of 30.